Several gameplay tunings in the Hearthfolk villager code are hard-coded numbers. Examples are the tree-scan cooldown of 1 second and the item pickup radius of 4 m in this file. They are hard to find and easy to change in one place but not another. They should live in named values so they can be read, tuned and kept consistent.

In this file, FindNearestChopTarget returns null early when Time.time - _lastTreeScan is under 1f, so tree scans run at most once a second. The item collection code calls Physics.OverlapSphere with a fixed 4f radius on the "item" layer. Neither number says what it means. Other files have the same problem: the 8-second regen delay, and the 5 m melee swap threshold, which appears in two places. I'm replacing each literal with a named constant, TreeScanCooldown and CollectRadius here, while keeping the current values so behaviour doesn't change.

I'm choosing constants over config entries. HfConfig already exists, but promoting these to user settings would widen the scope. The values need to stay exactly 1 and 4, and the comparisons stay strict less-than as they are now. A test should pin down that the scan still throttles at a one-second boundary and that pickup still reaches items inside 4 m. Comments that quote the numbers, such as "8 seconds" and "Within 5 m", probably need updating too.